A test in PhotosAndDesignJobsTests that sets capture times on photos after the album's order is established is unreliable. The photo files themselves carry no capture time, and the main window re-reads them every time it is activated, which wipes out the times the test assigns. The test needs those times to hold while it runs.

Right now the test waits until the window has no owned windows and checks the album's timeline order. Then it assigns a DateTaken to each photo in reverse order, split across two days. The window reloads the files on each activation, and since the files have no capture time, a reload can put DateTaken back to nothing before the test's assertions run. Whether that happens depends on timing.

I'd rather not change how MainWindow works just for a test, so I'll use the guard the window already has. It has a private `_reloading` flag, which presumably keeps a second reload from starting while one is already running. Through reflection, I'll first wait until the flag is false, so that no reading still under way can finish later and overwrite the times. Then I'll set it to true so the window acts as if a reload were in progress and skips further ones. The test should then confirm that the assigned times survive and drive whatever ordering it checks next.